The second network test screen has three problems. Typing a non-numeric or empty level and pressing SET2 or SET CHALLENGE throws an exception. After a challenge is sent, Unity reports a GUI layout error. The screen's handlers stay subscribed to the static GameServer events after the object is destroyed, so they keep firing. The screen should ignore bad level input, lay out cleanly, and stop listening once destroyed.

Start subscribes OnNewRandomPlayerSeeked, OnNewGameCreated and OnGameUpdate2 to static GameServer events, and nothing ever removes them. The delegates therefore keep a destroyed TestNetwork2 alive and call into it. I'll add an OnDestroy that unsubscribes all three, the same treatment the other test screens and views are getting. The SET2 and SET CHALLENGE buttons call int.Parse on _form_game_level, so any text that isn't a whole number throws mid-OnGUI. I'll switch both to int.TryParse, placed after the GUILayout.Button check so parsing happens only on a click. If the level doesn't parse, the click does nothing rather than sending 0. That seems better for a call that goes to the server.

The GUI error comes from the layout method. It probably opens a horizontal group earlier and never closes it, so Begin and End calls are unbalanced and OnGUI complains. Closing it with GUILayout.EndHorizontal at the end of the method, outside the conditional branches, keeps the calls paired on every path. I should check that the matching BeginHorizontal really runs unconditionally. The network test should click SET CHALLENGE and assert that the challenge message appears and that no "GUI Error" is logged.